The friend panel's scroll view currently gets its taller, full-width clip area on the Managing tab. The friends list tab has no detail tabs, so it is the one that should get that larger area. Move the tall layout to the friends tab so its list uses the free space.

ReFreshPosition resets the scroll view's local position and the panel's clip offset to zero. It then calls SetRect(0, -107, 1920, 660) only when the tab is Type_Tab.Managing. Every other tab falls through to the other branch. The tall, full-width rect belongs to whichever tab has no detail tabs above the list, and that is the friends tab. So the condition should test Type_Tab.Frineds instead of Managing. The enum member's spelling is unusual, but it has to be referenced exactly as declared. Once the condition changes, Managing takes the default rect. I update the summary comment so it gives the real reason for the taller area.

I'm only switching which enum value picks the tall branch. The rect values and the reset behaviour stay the same. The detail-tab visibility in the panel probably has to change with it, and I still need to check that code elsewhere. A test should confirm that switching to the friends tab applies the 1920×660 rect. It should also confirm that Managing now gets the default rect and that both reset the scroll to the top.